In the parking-bay judging code, the vector named for the bay's long side actually spans its x half-width, and the one named for its width spans its z half-length. A comment is needed just to warn readers about this. The names should match the axes they measure, so the geometry reads correctly. The computed corner points must stay exactly the same.

Right now the method builds `areaLongVector` from `parkingAreaTransform.right` scaled by half of `areaParkingOuter.x`, and `areaWidVector` from `parkingAreaTransform.forward` scaled by half of `areaParkingOuter.z`. A comment apologises for the mismatch. The points `A1` to `A6` are then formed by offsetting `areaPosition` first along `areaWidVector` (forward) and then along `areaLongVector` (right). The results are correct, but anyone reading the code is misled about which direction is which.

I will swap the two names so that `areaWidVector` holds the right-axis half-width and `areaLongVector` holds the forward-axis half-length. I will also swap their uses in `A1` through `A6`, which keeps every point numerically identical, and then drop the comment. The alternative, changing the comment or the math, would either keep the confusion or move the corners. Nothing else in this method should change meaning. I still need to check any later uses of either vector in the loops over `wid_index` and the long index, so they are renamed the same way. A test should confirm that the six corner positions match the old ones for a rotated, non-square bay.